The tags page's project picker does not offer the Global project, and every time the page loads it appends the projects again, so entries pile up. After switching tabs away and back, the tag list also stops keeping up with tag changes. The picker should list Global plus each project once, and the list should stay current.

Today the load routine awaits `_projectService.GetAllProjects()` and adds each result to `Projects` without clearing it. A second load therefore duplicates every project. `GetAllProjects` probably does not include the global project, so Global is never offered. I will clear `Projects` and put `_projectService.GlobalProject` first before adding the rest. The existing handling of `SelectedProject` around the refill stays as it is.

The second problem comes from the base list view model, which stops following its list in `UnloadAsync`. This page leaves the main window's view on every tab change. Its list belongs only to it, so stopping there leaves it out of date when it comes back. Rather than reworking the base class, I will override `UnloadAsync` on this page to do nothing. Other pages keep the base behaviour.

A test should load the page twice and check that `Projects` holds Global first and then each project exactly once. It should also unload the page, raise a tag change, and check that the list still reflects it.